Two dialogs misbehave. On an alert, the close button's tooltip never goes away by itself once it has shown, and hovering again does not bring it back properly. Closing an alert also keeps its font collection alive. Separately, the message box returns the wrong result when the user presses OK or No, so code that calls ShowDialog cannot tell what the user chose. The tooltip should hide after its time and reappear on the next hover. Closing the alert should free its font. The box should return OK or No to match the button pressed. Tests should pin all of this down.

In MsgBox, the handler for buttonNo and buttonOk only posts thisClose through BeginInvoke. No DialogResult is set, so a modal ShowDialog probably returns Cancel whichever button was pressed. In CustomAlertBox, the TooltipManager shows a fresh CustomToolTip and not the tip it was given. Once shown, isTooltipVisible stays true until the pointer moves, so the tooltip never hides on a timer. On close, the alert disposes its sound players but leaves its AudioFileReader and its PrivateFontCollection pfc alive.

The fixes belong in those classes: set DialogResult to No or OK, add a hide timer that clears isTooltipVisible, and dispose audioFile and pfc on close. My part is the tests that prove it. For the alert, I reuse the "Add2HeaderAndDetectListAnimation" alert the test already raises. I find pictureClose and invoke its OnMouseHover through Ui.Call, then read tooltipManager's isTooltipVisible three times: it must become true, then false once the time runs out, then true again after a second hover. The second hover matters. A hide that leaves state behind, such as a stale mouse-move handler, would probably block the next show. I then invoke OnClick, wait for IsDisposed, and read pfc.Families. I expect it to throw ArgumentException on a disposed collection. That is an inference I should confirm, since it is the only sign that the font was released.

For the message box, I loop over both buttons. Each pass builds a MsgBox with OK or YesNo, shows it modally through Ui.Post, answers with Ui.Answer, and waits until the captured result is no longer None. The result must be OK for buttonOk and No for buttonNo. Disposing the box inside a using block keeps each pass independent. Both cases go into one loop because the same defect affects both.